In the setup form, choosing an entry from an open choice field's drop-down does not work reliably with the mouse. Clicking an item can commit whatever text was typed instead of the clicked choice, and the choices list can be swapped out while it is still selecting. Clicking an item in the drop-down should simply select that choice, and free-text entry should still be committed on real focus loss or Enter.

Today the AutoCompleteBox `openChoices` calls `ChooseAsync` directly from its `SelectionChanged` handler, unless `syncing` is set. Applying a choice reloads the choices, so the box's items are probably replaced while the box is still inside its own selection handling. That can leave the list in a broken state or lose the pick. Separately, `LostFocus` calls `ChooseTyped` unconditionally. A click on a drop-down item moves focus into the popup or back to the text part, so the box briefly reports losing focus and commits the typed text, possibly racing the real selection.

I'll post the `ChooseAsync` call through `Dispatcher.UIThread.Post` so it runs after the selection finishes. The guard checks on `typed.Value`, `Value` and the field still run synchronously. Awaiting or a flag would not get the reload out of the selection call stack. For `LostFocus`, I'll skip `ChooseTyped` while `IsDropDownOpen` or `IsKeyboardFocusWithin` is true. A real blur with the drop-down closed still commits, and the Enter tunnel handler is untouched. A test should click a drop-down item and assert that the clicked value is applied without the items being replaced mid-selection. A second test should check that typed text is still committed when focus truly leaves the box.